The getter and setter that convert between the `Started` seconds field and a `DateTimeOffset` copy `UnixEpoch` into a throwaway local before using it. This adds noise with no purpose. The conversions should read as direct expressions on `UnixEpoch`, and their behaviour must not change.

The getter currently assigns `UnixEpoch` to a local `epoch`, adds `Started` seconds and converts the result to local time. The setter also copies `UnixEpoch` into `epoch`, subtracts it from `value` and truncates `TotalSeconds` to a long. The local does nothing except copy a value, and it makes a reader wonder whether the epoch is captured on purpose. This is the same kind of redundancy that is being trimmed elsewhere, such as the needless casts and temporaries in the view models and billing code. So I use `UnixEpoch` inline in both expressions.

The meaning stays the same. The comments about `ToLocalTime` leaving the instant unchanged, about subtraction comparing instants, and about fractional seconds being truncated all still hold. If `UnixEpoch` is a property and not a field, it is now read once per call instead of once into a local, which should make no difference. A round-trip test should pin the behaviour: setting an offset value and reading it back gives the same instant, and fractional seconds are dropped.